In the Events tab's results grid, the optional Exh column does not show a runner who is stored as exhibition as ticked when the event is opened under Mono, so an exhibition runner looks like a scoring one. The box should reflect the stored flag on open, and one click should untick it and store the runner as non-exhibition, so coaches can trust and correct the column.

Right now the Exh column is a checkbox column that the form builds itself, bound straight to is_exhibition with TrueValue True and FalseValue False. The row loop turns a null is_exhibition into 0, so the field holds a numeric 0 or 1, not a Boolean. Mono ticks a checkbox only when the cell's value is an actual Boolean, so a stored 1 shows unticked. Tweaking TrueValue or FalseValue on the bound column would still hand Mono a number, so I would rather give the grid a real Boolean to show.

I plan to add an exh column of type Boolean to the DataTable and fill it in the row loop with is_exhibition <> 0, keeping the null-to-0 step first. Then I show that column through Results.ShowColumn, like the other optional columns, instead of building a checkbox column by hand. The save path probably has to copy exh back into is_exhibition, and I still need to check how edits are written back. A test should store a runner as exhibition, open the event, and assert the Exh cell is ticked. It should then click the box once, move off the cell, close the form, and assert that the stored entry is no longer exhibition.